When a folder in the collection tree is moved onto another folder, or renamed, only the folder's own node gets its new path. The nodes beneath it keep pointing at the old location, so opening or acting on them afterwards fails. Every node below should reflect the folder's new place.

When a folder is dropped onto another folder, the current move code calls System.IO.Directory.Move, updates oldNode.Tag to the new path, clones oldNode into newNode and removes the original. Clone copies the subtree as it is, so every child's Tag still holds a path under the old location, which no longer exists on disk. The rename code in the other file has the same flaw: it rewrites tn.Tag after MoveTo and leaves the children alone. GreetTree already knows how to fill a node from its Tag, recursively and folders before files. So after the Tag is set, I clear the node's children and call GreetTree on it. That is simpler than walking the subtree and rewriting each Tag by string replacement, and it also picks up the real on-disk state. The rename code lives in the other file and needs access to GreetTree, so it goes from private to public here and is called as uf.GreetTree(tn).

The reread must happen before Clone, so that the clone carries the fresh children. Any expanded or selected state below the moved node is lost, which is acceptable. A test should move and rename folders nested several levels deep, then check that every descendant Tag points under the new path and exists on disk.